The test that checks trace-level mapping for an older client builds its fake client install inline. It creates a temp folder, copies the program in as Receiver.exe so it reports version 1.0, points the current user's registry at that folder, and removes the key in a finally block. The new trace-session tests need the same fake install, and copying this setup into each one would be error-prone. I want one reusable, disposable "installed client" setup that any test can wrap itself in. Cleanup of the registry key should not fail if the key is already gone.

Right now the conversion test builds the older-client situation by hand. It opens a TempFolder and copies typeof(Tracing).Assembly.Location into it as Receiver.exe. It then creates RegistryConstants.ClientInstallPath under Registry.CurrentUser, with RegistryConstants.InstallFolder set to the folder. Inside a try it asserts the older mapping: Level0→1, Level1→5, Level2→16, Verbose→0. It then calls StaticMethods.Init and checks that SettingsChanged with Verbose and Low gives CdfTraceLogLevel values of 16 and 1. The finally block calls DeleteSubKeyTree on the install path, and that overload throws if the key is missing.

The new trace-session test that stops tracing from another launch also needs a version-1.0 client, because it expects the saved etl to start with "Level: 16". So I'm moving this setup into an IDisposable test helper that owns its own TempFolder, copies the assembly and writes the key in its constructor. Dispose deletes the key tree with throwOnMissingSubKey set to false and then disposes the folder. A plain using block replaces the try/finally, which also removes the nesting around the asserts. I prefer this to an xUnit fixture because only some tests want a client installed, and the key must be gone once each of those tests ends. Deleting the key before the folder means the registry never points at a folder that has already been deleted. Once the setup moves out, this file no longer needs Microsoft.Win32 or Shared.

The assertions stay exactly as they are. The test should still pin the default mapping of Level2 to 0 before any install exists, the four older-client values, and the two CdfTraceLogLevel results after Init. The helper relies on TempFolder, and that is getting a shorter path because the program's pipe is a Unix socket in it, and a socket path holds at most 108 characters. That change should not affect this test.